The cannon barrel tooltip code and the decoration loop use placeholder local names such as num, num2 through num6, text2, text3, text4, howFull2 and flag. These names say nothing about what the values are: remaining reload, packed amount, detection range, reload time, firepower, fuse note and recoil. That makes the tooltip math hard to review and easy to break, since the comments describe quantities the names do not match. I want these locals renamed to say what they hold. The tooltip output, strings and calculations must stay exactly as they are.

The tooltip builder in CannonBarrelCommon computes a chain of values. First is the remaining reload, the governing block's ReloadTime minus _lastFireTime.Since, clamped at zero. Next is the packed amount, which is zero when TotalPerSec is zero and otherwise capped at MaxCapacity. Then come the detection range from CramConstants.DetectionRange times FlashEffect, and a reload time of prepare time plus the minimum pack percentage of MaxPackTime. Firepower is shell power divided by that reload time, and recoil comes from CramConstants.Recoil. Every one of these lives in a variable named num through num6, and the strings sit in text2, text3 and text4. The comments above most of the blocks already explain the quantities, but the code never connects to them by name.

The main risk is the remaining-reload value, num. It is used well beyond its own bar. It also decides whether the second bar shows "Waiting for packers" and whether that bar is empty. With a name like num, that link is easy to miss or break when someone edits the packed-amount block. Calling it reloadRemaining makes the link obvious. The other names follow the same idea: packedAmount, detectionRange, reloadTime, firepower, fuseNote and recoil, plus reloadText and packedText for the strings. The second bar's fill becomes howFullPacked so it is no longer a bare howFull2 next to howFull. In the decoration loop near the top, flag becomes hasDecorations, since it holds the result of GetDecorations.

Renaming is all I want here. I considered pulling the two bars or the stats block into helper methods, since the code clearly splits into those sections. But that would reshape the method and mix a structural change into what should be a review-trivial edit. The names alone fix the readability problem. One local is still called value, the inaccuracy, and I'll leave it, because the Tip_Inaccuracy format call right next to it makes its meaning plain enough.

There are a few places where a mistake could change behaviour. reloadRemaining must replace num in all of its uses: the reload bar's text and fill, and the condition inside packedText and howFullPacked. If any of these still pointed at a different value, the waiting state would be wrong. reloadTime, the old num4, must feed both the firepower division and the "Reload time" line. It must not be confused with Node.GoverningBlock.ReloadTime, which the first bar uses. That similarity is worth double-checking, because the new local name is close to the property name. The new names also must not clash with anything else in the method; reloadTime, firepower and recoil are each declared only once in this scope. fuseNote still starts as an empty string and is set only when FusingBox is not null.

Nothing outside this method should need to change, because these are all locals. The localisation keys, default strings, Rounding calls and the order of tip.Add calls stay exactly as they are.

For verification, a tooltip snapshot test would help most. It should compare the header segments before and after for three cases: a barrel mid-reload, which shows "Preparing packers" and "Waiting for packers" with an empty second bar; a ready barrel, where the packed amount is capped by MaxCapacity; and a barrel with zero TotalPerSec, where the firepower, shell health and reload lines are left out and recoil is zero. Beyond that, a clean compile and a careful read of each substitution should be enough.